Several helpers in this form carry leftover clutter. LiesKarte stores its parsed DEVICE_CAT in a temporary only to return it, and ErstelleOSD declares and zeroes two IntPtr locals it never uses. This dead code should go so the methods read plainly, with behaviour unchanged.

LiesKarte parses the selected combo item's text into RemoteHandler.DEVICE_CAT, ignoring case, stores it in dc and returns dc. The temporary adds nothing, so I return the parse result directly. It still throws if nothing is selected, as its comment says. The parameterless ErstelleOSD declares ipDDWindow and ipTalmeTroOSDWindow, sets both to IntPtr.Zero and never reads them. The actual call passes IPDD and the fixed size and position to the helper DLL's ErstelleOSD, and the returned handle is discarded. I delete the two locals and leave the call and its comment alone. I'm not trying to keep the handle here, because that would change behaviour, and this pass is cleanup only.

The same tidy-up runs through other files: unused temporaries, redundant casts, magic numbers. Nothing here changes logic, so no new test is needed. The existing paths should behave exactly as before, including LiesKarte throwing when no combo item is selected.